In the promotion detail code, some temporary variables carry meaningless names such as t5, the local holding the row's "limit" text that gets copied into other2. Rename this kind of local to say what it holds, so the mapping is easier to follow, with no change in behaviour.

In this branch of the detail-building loop, the row's "limit" cell is read as a string into a local called t5. If the string is empty, the local is set to "" again, and then it is assigned to detail.other2. The name t5 says nothing about what the value is, even though the comment above explains that limit goes into other2 as text. Renaming the local to limit makes the code say the same thing as the comment. The redundant empty-string check stays exactly as it is, because I want no change in behaviour. The other file has the same kind of problem with n1, which I rename to firstEditCol, so this is the same cleanup done consistently.

The value still comes from the "limit" cell, and other2 still gets the same text, so the rename has no edge cases. I should check that the name limit does not shadow or clash with another local in the enclosing method. A quick test that a row with and without a limit value produces the same other2 as before would be enough.